Playing Miki's event 44 from the Extra mode's event list loads a chapter the sources lack (01_16), and the player throws instead of handling it. It should report the unbuildable script and stop, as for any other such script, with the control bar's Title still working.

Here `tp` is the type looked up for the requested chapter. When the chapter does not exist, `tp` comes back null. Both branches, the plain `BankName` one and the `BankBranchName` one, then call `tp.GetMethod` directly. That raises a NullReferenceException before the `try` block is reached, so it escapes the script loop.

The fix I want is to let the lookup yield a null `getScriptMethod` in that case, using `tp?.GetMethod` in both branches. The loop then falls into the same path it already takes when a bank method cannot be found. That path probably logs the "スクリプト構成に誤りがあります" error and stops, but I still need to confirm it copes with a null method. I prefer this to a separate null check on `tp` with its own message, because a missing chapter and a missing bank should behave the same way.

The test should use a system file with Miki's route cleared and event 44 opened, then play that event from Extra mode. It should assert no exception, that `LoadScript:01_16(-1)` is logged, that the error follows it, and that Title then reaches `TITLEBANK_START`.